A few graph and grid helpers misbehave at the edges, and the tests should lock down the fixes. GraphPathfinder subclasses never get OnPathfindEnd when a search ends early, either because no path exists or because start equals goal, so their setup and teardown hooks drift out of balance. Concat and ConcatFirst throw when given an empty path. Removing the same graph node twice can delete an unrelated node. GridPosToOffsetCoord only takes integer positions, so a grid position can't be converted back to an offset coordinate. Each case should behave sensibly and have a test.

Both InternalBFSPathfind and the A* counterpart call OnPathfindStart and then return straight away when FastPathExistenceTest fails or when from == to. Those returns skip OnPathfindEnd, so a subclass that acquires something in the start hook never releases it. I'll have both early exits call OnPathfindEnd and still return the existence result, because the from == to case counts as found with an empty path. To test this, I'll add a small CountingFinder in GraphTests that increments a counter in OnPathfindStart and decrements it in OnPathfindEnd. I'll run an A* search with no path between A and D, then a BFS from A to A, and assert an empty path and a counter back at zero.

GraphPath.Concat reads path.FirstEdge.Edge, and ConcatFirst reads path.LastEdge.Edge. Both are null when the argument is empty, so appending an empty path to a non-empty one throws. An empty argument should be a no-op that passes the connectivity check. I'll add an EdgeCount == 0 condition to each guard. A test will concat and concat-first an empty spawned path onto the existing copy and check that the string is still "A->B,B->C".

RemoveNode(BasePathGraphNode) currently forwards to RemoveNode(node.Key). After the first removal the node's key probably reads as the default, which for SquareGridCoord is (0, 0). A second call then removes whatever node actually sits at zero. Checking ContainsNode(node) and calling OnRemoveNode on the node object avoids any key lookup. The grid test will remove the (1, 1) node twice and assert that eight nodes remain and that SquareGridCoord.Zero is still present.

GridPosToOffsetCoord takes Vector2Int even though GridPosToCoord is fed a Vector2 elsewhere, and the inverse OffsetCoordToGridPos probably returns a Vector2. Changing the parameter to Vector2 lets the two functions round-trip. The existing hex loop already checks axial-to-offset and back, so I'll add an assertion that offset to grid position and back gives the same offset for every coordinate. Callers passing Vector2Int should still compile through the implicit conversion, but that needs a quick check.